The event provider for _ISTIEventsEvents builds the interface ID for FindConnectionPoint from a hand-typed 16-byte array. It is unreadable and can silently drift from the interface the sink helper implements. I want the connection point found by that interface's own declared ID, and the other event providers should be brought in line the same way.

Today Init builds tempGuid from an inline byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. The comment already says this ID must match the interface the sink helper implements, or the source never calls the sink. Nothing in the code ties the two together, though. A wrong byte only shows up at runtime, as a failed lookup or events that never arrive. Reading the ID from typeof(_ISTIEventsEvents).GUID makes the interop declaration the single source of truth. The result is then cast to IConnectionPoint, but FindConnectionPoint's out parameter already has that type, so the cast adds nothing and I drop it.

The quote, account-maintenance, book and position providers have the same pattern. In those files I also tidy names and comparisons. Behaviour must not change. The failure path stays as it is: an exception from a failing HRESULT leaves m_ConnectionPoint null, so the next subscription retries the lookup. A test should assert that each event interface's GUID equals the value the old byte array produced, and that subscribing a handler still advises and receives events.